In an asteroid-field station that has enemies, the music switches to a battle theme when the fight starts. It stays on the battle theme even after every enemy at the station has been destroyed. The player keeps hearing combat music while only mining asteroids is left. Once the last enemy at the station is gone, the music should go back to the normal space theme, so the soundtrack follows what is happening in play. The battle test should check that after an enemy is destroyed, the playing clip is the "Space" theme again.

Right now `AsteroidsScene.Start` reads the station's enemy count from `GameSettings.GetStationEnemyCount` into a local `enemyCount`. It uses that number only to instantiate the enemy prefabs and then forgets it. The scene subscribes to `Shot`, `AsteroidPreDestroy` and `ShipHealthUpdate`, but nothing in it hears about enemies dying. So nobody knows when the battle is over, and nothing asks for the base music again.

I'll keep the count as a field, `_enemiesLeft`, set in the same place, and the spawn loop will run on it. I'll subscribe to `EnemyDestroyCountUpdate` and unsubscribe from it next to the other handlers. Each notification decrements the field. When it reaches exactly zero, the scene sends `BaseMusicTheme`. I prefer a scene-level counter over counting live children under `_enemiesParent`. A destroyed enemy object may linger for a frame or for an effect, and the notification is the event that already marks a kill. It is also better than having each enemy decide about the music, because only the scene knows which enemy is the last.

There are some edge cases. A station with zero enemies never decrements, so the scene never sends the base theme, which is right because no battle music started. Because the check is `== 0` and not `<= 0`, any extra notifications after zero won't send it again. I should check that `EnemyDestroyCountUpdate` is sent once per destroyed enemy and not for some other reason. If it fires elsewhere, the counter would drift. The music manager probably already listens for `BaseMusicTheme`, but I need to confirm it switches to the "Space" clip. The battle test should focus an enemy and wait until the destroy count is non-zero. Then it should assert that the music clip name starts with "Space". The scene it uses needs a single enemy, so that one kill ends the battle.